The Job14 test for the visual translation editor builds its own preview object and chest by hand and sets the editor's static fields in code. Because of that, it does not exercise the preview as the toolkit editor actually sets it up in the scene. The test should drive the editor through the same command interface the other jobs use and check the preview the scene provides. It should also verify more of the box geometry and where the cloned chest ends up.

Today Job14 calls Scene(), then creates a bare "Preview" GameObject and a CustomObject for the chest. It assigns VisualTranslationEditor.currentObj, nodeSize, currentTranslation, active and StandIn.IsPlaying directly and calls Initiate on the private object. So the test passes regardless of how the shared scene wires the editor. It also reads the chest position through VisualTranslationEditor.currentPrefab rather than from the hierarchy. I want the scene setup itself to own the preview. It should create a root "TranslationPreview" carrying a VisualTranslationEditor, choose the chest from the scene's "Chest" object as currentObj, and copy gen.nodeSize. The test then only flips the runtime state through Do commands: IsPlaying false, active true, currentTranslation 0,-1,0.5. It calls Initiate with the TranslationPreview name and Clear the same way, which keeps it consistent with the rest of the command-driven jobs.

After initiation I look up "TranslationPreview" with GameObject.Find. I pin down seven children, child 0 at (0,-1.5,0), and child 4 at (0,0,1.5) as an extra check on the box faces. Child 6 must be named "Chest(Clone)" and sit at the translation (0,-1,0.5), read from the hierarchy rather than currentPrefab. Clear must leave zero children. I still need to check whether the Do command parser accepts the comma-separated Vector3 form and the bool values.